The helper that both load paths of the spectra control call to draw a receiver's band plots is named `NewMethod`, which says nothing about its purpose. Give it a name that says it shows the band plots for a receiver spectrum, so subclasses and readers can tell what it does.

Both load paths call the protected helper `NewMethod(receiverSpectrum, ant)` and then `AjustPresentation()`. These are the method that passes antenna 0 and the virtual `FileLoaded(receiverSpectrum, ant)`. The helper only forwards to `ShowPlots(receiverSpectrum, SpectrumDataFolder, ant)`, binding in the control's data folder. Its name looks like an unfinished extract-method leftover. I considered folding it into its callers. I'm keeping it, because it is protected and saves every caller from passing `SpectrumDataFolder` again. I'm renaming it to `ShowBandPlots`, with the same signature and the same default `ant = 0`, so behaviour does not change.

Because the method is protected, derived controls in other files probably call `NewMethod` directly. I still need to search the project for every reference and update it, or the build breaks. The `AjustPresentation` misspelling is a separate rename, so I'm leaving it alone here. No new test is needed. A build plus an existing load test that checks the plots still appear after `FileLoaded` would confirm nothing moved.